The pointer-click forwarder sits in the Forwarders namespace next to the MonoBehaviour lifecycle forwarders, even though it depends on the EventSystems UI input. UI pointer forwarders should live together in the general Components namespace, with room for more pointer-driven ones.

The Forwarders file currently holds OnWillRenderObjectForwarder and an OnDestroy-pushing forwarder, which are lifecycle hooks. Alongside them sits UIClickForwarder, which implements IPointerClickHandler and pushes Unit.instance on its Subject when clicked. It is the only reason the file imports UnityEngine.EventSystems. I am moving it into a separate file under com.beltelor.LORVARELLib.Components, together with a drag-based slide ticker, so that pointer-input forwarders are grouped apart from lifecycle ones. The class body stays identical. Only its location and namespace change.

With UIClickForwarder gone, the EventSystems using in this file becomes dead and should go. The namespace move breaks anything that referred to com.beltelor.LORVARELLib.Components.Forwarders.UIClickForwarder, so callers probably need a using for the Components namespace, and I still need to search for them. Serialized scene and prefab references probably depend on the script file's GUID as well as on the class name, so that also needs a check. A test should confirm that a click still pushes exactly one Unit to onClick.